Tidy up the misspellings in the GeoTools code: the region label reads "private mehhods", and the local feature variable is called "ouputFeature". These typos make the code harder to read and search, and they should be corrected without changing behaviour.

The helper that builds an output feature creates a Feature from outputFeatureDefn, sets the polyline geometry and sets field 0 to the elevation. It does this only when sigmaInterval is below _maxSigma, and otherwise it falls through to return null. The local variable there is spelled ouputFeature, and the region header says "mehhods". I'm renaming the variable to outputFeature and fixing the header to "private methods". While I'm there, I'm dropping the redundant (int) cast on the literal 0 in SetField, since 0 is already an int and resolves to the same overload.

None of this changes behaviour. The variable is local, so nothing outside the method depends on its name, and a region label is only an editor marker. No other files in the project are being touched. I still need to check other files for similar misspellings so the cleanup is consistent. No new test is needed. The existing feature-generation behaviour should still return a feature with the elevation in field 0 when the sigma check passes, and null when it fails.